The collision handler in GombaEvent builds its horizontal push through several single-use temporaries with unclear names, such as `a`, `contactPoint` and `point`. That makes a small piece of physics hard to read. It should read plainly, and the force the ball receives must stay exactly the same.

When something hits, the handler takes the first contact point from `hit.contacts[0]` and subtracts this object's position from it. It zeroes the y component so the ball is not launched upward, then calls `AddForce` on the hit rigidbody with that vector scaled by `forcePower`. The `ContactPoint` and `point` locals are each used once. The vector is called `a`, which says nothing about its role.

I'll compute the offset in one expression and name it `push`, and I'll keep the existing comments about off-centre hits and flattening. This is a readability change only. I'm deliberately not normalizing the vector or changing how the contact is chosen, because the distance-dependent strength is intended behaviour. A check should confirm that the force vector for a given contact and position is identical to before: horizontal, with magnitude proportional to the off-centre distance. The related files get the same kind of tidying, with direct Array and RPC arguments and fewer redundant locals.